The MainForm partial-class files carry numbered names such as MainForm.2.cs, MainForm.3.cs, MainForm.7.cs and MainForm.8.cs. From the name alone, nobody can tell which part of the form lives in which file. Comments across the project point to those numbers, so they leave readers guessing. The files should be named by their content, and every reference should match so readers can find the right code.

The files making up MainForm are being renamed after what they hold. The SIM phonebook, pool and dawn/dusk code becomes MainForm.PhonebookPoolDawnDusk.cs. The digital-input alarm handlers become MainForm.InputAlarmHandlers.cs, the menu and template code MainForm.MenuAndTemplates.cs, and the startup paths MainForm.Startup.cs. In this file, the class summary and two #region labels still name MainForm.7.cs and MainForm.8.cs. They are comments only, so they compile either way, but once the files move they would point at nothing. That stale pointer is the problem to fix.

I rewrite only those strings and keep the surrounding wording. The region markers stay paired as they are. The same stale names also sit in PhoneBookEditor's summary, in a comment next to the template constants, and in a test comment about path_caldaie. Those need the same edit. I should also search the whole project for any remaining "MainForm.<digit>.cs" text, so that no old number is left anywhere. Nothing here changes behaviour, so no new test is needed. The existing tests, such as the boiler-path one, should keep passing unchanged.